In the road-name query dialog, finding a road by name fills the results list, but choosing a road there does not show the user where it is or which roads cross it. Users who want a road junction have to work out the crossing road by hand. Clicking a road in the results should locate it: zoom to it when the move option is ticked, and flash it. It should also list the other current-version roads that cross it. A crossing road stored as several features should appear once under its name, so the user can then pick the junction.

The name search currently fills listView_QueryResult with one item per road, each tagged with its geometry, and then releases its feature cursor through Marshal.ReleaseComObject. The form already holds m_RoadGeometry and m_JCKGeometry, the checkEdit_Move option and pLineSymbol. Nothing ties a click in the result list to the map or to listView_JCK. I am adding a mouse-down handler on the result list. It uses GetItemAt with the click point and returns straight away if the click hits no item. It sets m_RoadGeometry from the item's Tag and clears m_JCKGeometry so that no junction from an earlier road is left behind. It zooms to the road's envelope only when checkEdit_Move is checked, calling DoEvents so the view redraws before the flash, and then flashes the road with pLineSymbol.

To find crossing roads I buffer the chosen road by 2 map units and search m_RoadFeatureClass with an intersects filter. The 2 units are meant to match the tolerance used to compute the junction, and that still needs checking against the junction code. A strict intersects test on the bare line would miss roads that stop just short of it or are digitised slightly off. The filter also carries Global.CurVersionWhereClause so that retired versions of a road do not show up.

A road is usually stored as several segments. I skip features whose key-field value is blank or equal to the chosen item's text. For every other name I either create a new list item tagged with ShapeCopy, or union the new shape into the existing item's Tag. The duplicate lookup is a linear scan over listView_JCK.Items, which should be acceptable for the few crossings one road has. I release the cursor through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, and I switch the existing search to the same call so both release cursors the same way. Errors, including an item whose Tag is not a geometry, are shown in a message box.

A test should load roads into an in-memory workspace and invoke the handler with MouseEventArgs at a real item's position. It should then check four things. A crossing road made of two segments gives one item whose geometry covers both. Segments sharing the chosen road's name are left out, and so are blank names. Roads outside the current-version clause are ignored. A click on empty space changes nothing.